In the unpack dialog's input validation, the folder the user has chosen is held in a local variable called `errorFolder`. That name is misleading. The same value is checked for a relative path, checked for an existing directory and then passed to `Unpack` as the destination. So it is the target folder, not an error. Rename it to describe what it holds so the validation reads clearly. Behaviour, messages and focus handling must stay exactly the same.

In `OnValidateInput`, when not in `PreviewMode`, I build an `IUrl` from `mTarget.Text` and `mName.Text` and store it in `errorFolder`. That one value does three jobs. If it is relative, I format localized message 13, report it, focus `mTarget` and cancel. If the directory already exists, I format message 14, report it, call `ShowValidationError(mName)` and cancel. Otherwise I pass it to `Unpack` and cancel if that returns false. Only the first two checks treat it as something that could fail. In the last check it is plainly the destination. So "errorFolder" describes the failure paths, not the value. `targetFolder` fits it and matches the `mTarget` field it comes from.

This is a local rename only. Every use is inside this method: the two conditions, the two `ToFileSystemPath()` format arguments and the `Unpack` call. I need to update all of them together so none still refers to the old name. The string IDs and default texts, the `e.Cancel` handling and the early returns stay as they are. The sibling `CreateTemporaryPackage` is getting the same treatment, `tempance` and `tentatively` becoming `temporaryUrl` and `tentativeUrl`, so the naming is consistent across the package code. No new behaviour needs a test. Existing tests for a relative path, an existing folder and a cancelled unpack should pass unchanged, and a clean compile confirms nothing was missed.